When a cache has data persistence turned on, its data structures do not survive a restart. A hash, list or set written through the data type commands (for example by the RESP gateway with HSET, RPUSH or SADD) is held in memory, but the changes never reach the persistence store. After the cache restarts, those structures are missing or incomplete. Plain key/value items, by contrast, come back. Every data structure a persistent cache holds (dictionary, list, hash set, queue, counter and collection) should be whole after a restart, just as ordinary items are.

All data type mutations pass through one generic helper in the topology. It fetches the entry as the expected type and throws OperationFailedException if the structure is of another kind. It then runs the operation under a lock on the entry. If the result is a DataTypesResponseBase carrying an IdempotentOperation, it calls NotifyCollectionChanged. The persistence store never sees that idempotent operation, which is why data structures are lost on restart while plain items written through the ordinary path are kept.

The idempotent operation in the response is already a self-contained description of what changed, so it is the natural thing to persist. I will hook in at this same point and not inside each entry type or each Dictionary/List/HashSet method. When IsPersistenceEnabled is true and a context exists, I add OperationContextFieldName.PersistenceContext to the context before the entry runs. That way the entries write their changes in the form the store takes. After the operation, if a response carries an idempotent operation, I convert it by concrete type and queue it on _context.DataPersistenceStore. The concrete types are dictionary, list, hash set, queue, counter and collection, converted through matching PersistenceOperationsUtil factories. An unknown kind gives no persistence operation and is skipped, not thrown on. Persisting happens after the lock is released and before notification. A null context means no persistence, which matches how the flag is set.

Other code has to change too. PersistenceOperationsUtil needs the per-type factory methods. Entries probably need to honour the new context flag. Removing a whole data structure must also drop its stored items, so the local cache's remove persistence should add a data-type remove operation when the removed value is a DataTypeEntry. Items stored through the Java path may also need to be saved as string text, with a string flag, so that clients and RESP read them back the same way. Restore logic on startup probably needs a look as well, to be sure it rebuilds these entries.

A test should create a persistent cache and write a dictionary with two fields, a list with two items and a set with three items, the way the gateway does. It should wait for the store to flush, dispose the cache and start it again on the same store. Then it should check that each structure's count matches what was written.